Calling IsPropertyChanged or HasDataChanged on a Proceso entity before AcceptChanges has ever run throws NullReferenceException. A fresh entity with no original snapshot should report as changed, matching the other model entities, so callers can check for changes without guarding against the crash.

Right now both IsPropertyChanged(ProcesoColumn) and HasDataChanged compare entityData against _originalData. _originalData is only filled in by AcceptChanges, so on a new entity the first comparison dereferences null and throws. The comment next to the IdProceso case says exactly this. The other model entities around this one are getting the same treatment: a null snapshot means the entity counts as changed. I want Proceso to follow that convention. I won't make callers call AcceptChanges first, and I won't add a separate "is new" flag.

The fix is an early return of true in each method when _originalData is null, placed before the switch and before any comparison. The IdProceso comment also needs updating so it no longer says the method throws. entityData stays dereferenced without a check. Tests should cover two things. First, a fresh entity returns true from HasDataChanged and from IsPropertyChanged for every column. Second, after AcceptChanges with no edits, both methods return false again.